The auto combat is only reachable today through a debug menu command, so nothing shows that a player can actually get there. A whale met while hunting in a whale area is meant to offer the choice between lowering the boats (the combat screen) and letting the mates lead the hunt (the auto combat). In practice, hunting in a whale area does not reliably bring a whale event at all. I want such an encounter to come while hunting, and the auto combat to be proven through that real in-game path. It should end with the usual post-combat screen, a combat-history entry and no script errors.

The current auto-combat test starts from `AtSea` and jumps straight in with the debug command "menu NavigationCombatManager AutoCombat Test". That checks the risk-dice resolution, the post-combat screen and the history entry. It says nothing about whether a player can ever reach the auto combat. The real entry point is the whale event raised while hunting in a whale area, whose second option, "Let the mates lead the hunt", should start it.

When I follow that path, the encounter roll in `DBUtils` is what gets in the way. It walks the current area's modifiers. If `gameDB.Modifiers.WhalesInAreas` already has an entry for any of them, it returns 0, so no new encounter can roll. A migration-route area that has a whale assigned, which is exactly where you go to hunt, therefore never produces a whale event. I'm dropping that early return so the roll continues to the modifier spec and class logic below it. The alternative is to keep the guard and clear `WhalesInAreas` somewhere, but that is more invasive. It would probably change what the whale areas mean elsewhere, so removing the blocking loop is the narrower fix.

For the test I need a reusable way to reach a whale event, because the combat-screen tests want the same setup with the other option. I'll add an internal static helper on `CombatRulesTests`, `HuntingUntilAWhale`. It starts a new game, replays the menu and new-game clicks, and swaps "click SkillSailingUp" for "click SkillScienceUp". That way the captain's science die has the First Aid side the screen test relies on. It then hires a harpooner in the tavern and asserts exactly one hired crew member. It sails to `SafeDockSlot1`, south of the island where the migration route passes in early March, and picks the map popup's hunt option.

From there it seeds `Random.InitState(2)` so the run is repeatable. It waits hour by hour, up to 200 iterations, until "A whale spouts off the bow." is shown. Other events can turn up first. For those it counts the `EventOption\dText` entries, clicks the last option and closes the event. Closing leaves time paused, so it presses Space to resume. If no whale comes, the helper fails explicitly rather than letting a later assertion break confusingly.

The auto-combat test itself gets renamed to describe the real path. It asserts that option 1 reads "Let the mates lead the hunt", clicks it and closes the event, then keeps the existing checks. Those are: `manager.AutoCombat` is true, a harpooner actor with a parent is present, no "Round:" text appears, `PostCombatClose` is shown, and after the popup button the history count goes up by one with `Outcome2` equal to `manager.Result`. The `shown` variable is now assigned earlier, so the later use becomes a reassignment. I'm also asserting that `EngineLoop.ScriptErrors` is empty, since going through events and the hunt can raise script errors the debug shortcut never touched.

The edge cases I care about are events with no options, where the match count minus one gives -1 and the helper just waits on, and the hour cap, which keeps a broken encounter roll from hanging the suite. The whale event's wording and option order are now pinned by the test. The seed makes the run deterministic, but any future change to event tables or random use before the whale appears could shift which hour it arrives. That is acceptable as long as one arrives within the cap.